The capture boards' sequences run controller handlers by id: ResetController, ControllerRecycle, ControllerReset, FpgaReset, FpgaCheck, FpgaMemoryMapReload, FpgaMemoryMapCheck, ConnectionCheck, ControllerPowerCheck, DetectHardware and HardwareDetection. The standard handler lookup has no names for these ids. Executing a handler by id also drops the properties and target the caller passes in, so a step such as a forced FPGA reload cannot be requested. These ids need to resolve and run on the controller with their properties and target, so the board bring-up sequences work.

Today the table of standard handler ids maps only the interface-backed handlers (SPI, I2C and others) to component names built from their interface through ContextComponentName. The controller ids that the capture boards use have no entry. The execute-by-id path turns the id into a string with handlerId.ToString() and calls node.TryExecuteHandler with only that string and the out result. The props and target it has in scope are never passed on, so the handler cannot be configured or aimed at anything. On the SDP side, these ids are served by handlers registered under "CsaController." plus the id's AsIdString. That works out to the plain enum name, and I still need to confirm that AsIdString does yield exactly that.

The controller handlers have no interfaces, and several ids share one handler: five go to the reset handler, two to the FPGA check, four to the controller check. Adding an interface per id would be artificial, so I map each id to its own name with nameof. That is the name TryExecuteHandler looks up and the name the SDP support registers. I also pass props and target through to TryExecuteHandler. Without them a property such as ForceReload on the reset handler is never applied, and the reload decision would rest only on the FPGA configuration status. The new overload of TryExecuteHandler, and every other caller that still uses the old one, need a look.

A test should check three things. First, every id in the SDP support's board-handler table has an entry here whose name matches what the SDP side registers. Second, executing ResetController with ForceReload set returns true even when the FPGA reports it is configured. Third, the props and target given to the execute call reach the handler rather than being dropped.